The Query web method checks the caller's encode value against an MD5 of the code plus a fixed placeholder salt compiled into the service. Each deployment needs its own salt, set as the SignSalt appSetting in configuration, without rebuilding the service.

Today Query computes md5(code + "YOUR_SIGN_SALT", 32). If the caller's encode differs, it sets messclass.message to "4". The salt is a literal, so every build shares the same placeholder, and changing it means editing and recompiling. The class already reads myConn and charset once into static fields from configuration. I'll do the same with a private static signSalt read from AppSettings["SignSalt"]. That keeps the per-request path unchanged. The companion QueryCodeService is moving its token key to a TokenKey setting in the same way.

One edge case: if SignSalt is missing, AppSettings returns null. Concatenating null gives just code, so the check quietly becomes md5(code). I should probably look at whether startup or Query ought to fail loudly in that case. The Web.config and deployment configs need the new key. A test should check that encode built with the configured salt passes, and that a wrong encode still yields message "4".